The instrument communication view models contain misspelled private method names: "UpdateAllButtonstVisibility" appears in two classes, and "MeargeCommunicationSettingModels" appears in one. The typos also show up in comments that refer to these methods. They make the code harder to search and read, and they invite more misspellings when someone writes new call sites. The names and the comments that mention them should be spelled correctly, and behaviour should not change at all.

In this class, the private method UpdateAllButtonstVisibility refreshes button state. Initialize calls it after SetFirstSelectedInstrument, and SettingOptionViewModel_PropertyChanged calls it too. Two comments refer to it by name. One, in the constructor, explains that the method copies _canConnectSensor into CanExecuteConnect. The other, in the option view model setter, explains why the handler is detached before the swap. The companion settings view model has its own private method with the same misspelling. It is called from the constructor, from the SelectedInstrumentCommunicationSetting case, and from the IsSelected handler. That class also has MeargeCommunicationSettingModels.

I want a plain rename, and I want it done everywhere together. Both methods are private, so every caller sits inside its own class. That means no external API changes and no binding breaks. I'll still search the project for the old spellings to be sure nothing outside depends on them, such as reflection, string-based lookups or XAML. Wrapping the old names in aliases makes no sense for private members. I'll also fix the comments that name the method, so future searches for the correct spelling find them. The Japanese doc comments don't mention the identifiers, so they stay as they are.

Nothing about behaviour should change. The call order in Initialize and in the constructor stays the same, as do the handler wiring and the switch cases. A test is hardly needed beyond a clean build. If one exists, it should confirm that button state still updates when the option view model raises PropertyChanged and when a setting's IsSelected changes.